The memorized-entry dialog cannot read, add, update or delete entries in the MemorizedDocuments table, so remembering a document with a reminder does not persist. The dialog should be able to load an entry by ID, insert a new one, save edits and delete one.

The Memorize class has a region ending with an empty Dispose, and the dialog needs four data operations: fetch an entry by ID, insert, update and delete. A MemorizeDAL class is being introduced that wraps DBMisc with parameterised SQL against MemorizedDocuments. I am adding thin private functions, GetData, InsertData, UpdateData and DeleteData, that create a new MemorizeDAL and pass the arguments through. That keeps SQL out of the form and gives the event handlers short names to call. I am not holding a DAL field, because each call stays self-contained and the DAL keeps no state beyond its DBMisc.

GetData on the DAL treats ID 0 as "all rows". From this dialog, an ID of 0 would therefore return every entry instead of one, so callers should pass a real ID. UpdateData maps to Save, which binds ID as @p0, so the argument order must match. The insert, update and delete calls return True only when at least one row is affected. Tests should check that a delete of a missing ID returns False and that an update changes only the row with that ID.